The GetHashCode overrides across the Ebx value types store their running FNV-style accumulator in a local called `num`. That name tells a reader nothing about what the variable holds. This one, which mixes seven curve fields plus Duration and PlacementAnimDuration, is among the longest. Rename the accumulator consistently so the hashing reads clearly at a glance. The hash values themselves must not change, because equal objects still have to produce the same hashes as before.

Today this GetHashCode seeds an int with -2128831035. For each of IconOpacityCurve, IconVerticalOffsetCurve, PlacementDotOpacityCurve, PlacementAnimOpacityCurve, PlacementAnimScaleCurve, TextOpacityCurve, TextLocalVerticalOffsetCurve and Duration, it multiplies by 0x1000193 and XORs in that field's hash. It then returns the same step applied to PlacementAnimDuration. The comment above it already explains the scheme, and the project does not use checked arithmetic, so overflow wraps. The only problem is the name `num`. I'm renaming it to `hash`, which says what it accumulates. Extracting a shared combine helper is also an option, since the pattern is everywhere. But the sibling types differ: some wrap in `unchecked`, one uses a uint accumulator, and one multiplies after the XOR with no final multiply. A helper would risk changing results, so a pure rename is the safe scope.

The rename must touch every occurrence. The declaration, each reassignment, both operands per line and the final return expression all change, so no stray `num` is left to fail compilation. Field order, the seed, the prime and the expression shape stay exactly as they are. The other hash-accumulator methods get the same rename so the codebase stays uniform, and the rest of the affected files probably still needs a sweep for leftovers. A test only needs to pin that the hash for a fixed instance is unchanged, and that equal instances still hash equally.